Several small methods in the DataRange operators and the area calculation put a result into a temporary local only to return it on the next line. This adds noise without meaning. Simplify them so each returns its expression directly, with identical behaviour, as part of a wider tidy-up.

The subtraction, multiplication and division operators on DataRange each build a new DataRange from the shifted or scaled Min and Max, store it in a local named rr, and return rr. The area method similarly multiplies PxArea by PxCount into rArea and returns it. The temporaries add nothing. They are not reused, not logged, and not needed for debugging, so returning the expression directly reads better and matches what an analyzer would suggest.

This is purely cosmetic. The same constructor is called with the same arguments, and the same product is returned, so semantics, including division by zero producing infinities or NaN in doubles, stay unchanged. I leave the other operators and the Res/PxArea locals alone, since PxArea still names something useful. Existing tests covering the operators and the area should pass as before, and no new test is required beyond confirming the results are unchanged.